Two functions in this module return their value through a throwaway local that is assigned and returned at once. One is the render routine that calls SpriteRender. The other is the projectile-list add routine that returns the slot index i. This is noise that makes the code harder to read. Both should return their values directly, with no change in behaviour.

The render routine ends by drawing the sprite at the object's position minus offsetX and offsetY. It then stores 0 in a local called result and returns it. The projectile add routine writes type, angle and speed into slot i of the ProjectileList. It then copies i into a local t only to return t. Neither local is read anywhere else or changed between its assignment and the return, so it adds nothing. Returning the literal 0 and the index i directly is equivalent and clearer.

This is a pure readability cleanup. I am not touching the pointer offsets, the earlier break path in the render routine, or how slot i is chosen. The signatures and return values stay the same, so callers need no changes. There is no new edge case, since the returned values are the same. Existing tests should still pass; at most, a check that the add routine returns the index of the slot it filled would pin this down.